Calling `Init` on an instance that already has its per-entity arrays leaks memory. This happens when `CreateBuffer` has run first, or when `Init` is called a second time. `Init` allocates fresh persistent arrays (transform, movement, steering, pathFollow, navProbe and the rest) over the old ones without releasing them, and the method's own summary admits this. Over time this produces persistent-allocator leaks and leak warnings. Calling `Init` on a live instance should leave no earlier allocation behind. The resulting arrays should still be at the grown capacity and start zeroed.

Right now `Init(int size)` grows the buffers to at least `size`. It then assigns a new `NativeArray` with `Allocator.Persistent` and `ClearMemory` at the resulting capacity to every per-entity field: `avatarData`, `customEntityData`, `transform`, `lastFrameTransform`, `animatorRuntimeInstanceDatas`, `movement`, `moveTarget`, `animationTurn`, `snapTo`, `steering`, `standingSteering`, `ghost`, `pathFollow` and `navProbe`. `CreateBuffer` may already have filled these fields, and a repeated `Init` call certainly has. Each assignment simply drops the old handle. Nothing frees persistent native memory for us, so every overwritten array is a real leak. The XML summary even documents this as known behaviour.

The direct fix is to dispose each field immediately before it is reassigned. I'll also update the summary so it says earlier arrays are released instead of warning about a leak. I could wrap each call in an `IsCreated` check, but that adds fourteen conditionals for no gain, as long as `Dispose` on a default, never-allocated `NativeArray` is a no-op. I still need to confirm that against the Unity version this project uses, because older versions threw on that path. Another option is to skip reallocation when the capacity hasn't changed. Every new array is created cleared, though, so callers probably expect `Init` to reset contents. Keeping allocate-fresh semantics avoids a behavioural change. `globalCurve` stays as it is: the list is only created when missing, so curves that `CreateBuffer` added just beforehand are kept. It holds `NativeArray<Keyframe>` entries, but those are not reallocated here, so they are not part of this leak.

There are some edge cases. If a job still references one of these arrays when `Init` runs, disposing it will trip the safety system. That is better than silently freeing memory a job reads, but it means callers must not call `Init` while jobs are in flight, and the call sites probably need a look. Ordering matters too. Each dispose sits right next to its matching allocation, so if an allocation fails partway through, only the field whose own allocation failed is left disposed but not replaced. Any teardown path that disposes these same fields should still work, because it disposes the new arrays rather than the old ones. I should check whether the owning class's own `Dispose` covers every field in this list.

A test should do several things. It should run `CreateBuffer` followed by `Init`, and also `Init` twice on the same instance, with leak detection enabled. It should assert that no persistent allocations remain after the final teardown. It should check that every array's `Length` equals the grown capacity and that contents are zeroed after the second `Init`. It should also confirm that `Init` on a freshly constructed instance, where nothing is allocated yet, does not throw.